The clue-collection test in the "clue" tracking scene walks to and hovers coordinates where the Old Map clue no longer sits, because the clue has moved in the scene layout. The test should follow the clue's current position so it keeps checking clue pickup.

The test starts TrackingScene with "clue" and autosave skipped. It runs "go 4 -2 -2" and "hover 5 -3 -2", expects the TileInfo panel to name Old Map, then steps onto 5 -3 -2. After that it expects the CollectClue sound, no Clue region objects left, and the FoundClueView message for Old Ruins (1/3). The clue's tile in the scene has probably moved, since the scene or map setup changes elsewhere in this work. With the old coordinates the hover lands on a tile that isn't the clue, and the later assertions fail. So the coordinates need to point to the new layout: stand on -3 4 -1, then hover and step onto the adjacent tile -4 4 0.

I'm keeping every assertion as it is. Only the path changes, and this test should pin down the same behaviour it did before. I considered finding the clue's position at runtime instead of hard-coding it. I'm not doing that because the other steps in this test use literal coordinates too. I still need to confirm two things in the scene data. First, that -4 4 0 holds the Old Map clue. Second, that -3 4 -1 can be reached and is next to it, so "go" ends up on the tile before the clue.